The routine that turns a result row into a Model.Belrator_BillIndex is hard to read and maintain. Each of its roughly forty columns sits inside its own "if not null" block, so the mapping runs to about 160 lines. The guards suggest that missing or empty columns are handled, but they are not. I want the mapping to be short, one readable assignment per field, so that adding or checking a column is easy. Callers must see exactly the same results: the same string values, the same empty-row behaviour and the same failures.

Today the method creates a Model.Belrator_BillIndex and, when the row is not null, copies each column into the string property of the same name. Every copy is wrapped in a check that the indexed value is not null. The columns run from Num and PosID through the bill, login, cargo, payment and check fields to OrderCode and Explain, and every value is passed through ToString().

The row is probably a DataRow, and if so those checks never decide anything. The DataRow indexer does not return null. A missing column throws, and a database NULL comes back as DBNull.Value, which is not null and whose ToString() gives an empty string. So every branch is always taken, and the code reads as if it guards against missing columns or NULL values when it guards against neither. That is the real cost: the shape of the code gives a wrong idea of what it does, and it is about four times longer than its logic needs.

My plan is to keep the outer row null check and replace each guarded block with one direct assignment. I am considering other approaches but not taking them. A reflection loop over the model's properties would be shorter still, but it hides the column-to-property mapping and would break quietly if a property is renamed. A small helper could absorb the ToString() call, but that adds indirection without removing anything real. Using Field<string> would change behaviour, because a NULL would come back as null instead of an empty string. Plain assignments keep the current semantics and make the mapping easy to read.

I need to keep the edge cases exactly as they are. A column missing from the query still throws, just as the indexer throws today before any null comparison runs. A DBNull value still becomes "". A null row still returns an empty model. None of the property types change, since all are strings assigned from ToString(). I will check the column names one by one against the old blocks so that no typo gets in, because a wrong name would now fail the same way as before but would be easier to miss in review.

The sibling mapper for Model.Belrator_BillIndex_List is getting the same cleanup. Its Num field is different: it is parsed to an int and had a real empty-string check, so that one needs its own care and cannot be flattened blindly. Beyond that, I should probably look at the other mappers in this namespace for the same pattern, so that the style stays consistent.

A test should build a DataTable with every column this method reads. It should confirm that a fully populated row fills each property with the expected string. It should confirm that a row of DBNull values yields empty strings rather than nulls. It should confirm that a null row returns a model with default properties. Finally, it should confirm that a table missing one of the columns still throws, so that the failure mode does not change without anyone noticing.